On the incrementables page of a prepedimento, removing a charge does not work end to end. Ticking an incrementable's row and pressing Delete should take that charge out of the grid and out of the database. It should leave the other charges alone. The pedimento's header totals for packing, freight and the rest should then be recalculated from what remains. Today those header figures can be left out of step with the list of charges. The customs values worked out from them would then be wrong, so the header has to follow every deletion, not only additions.

Adding charges already works. Applying an incrementable with its currency and currency factor stores a row in GT_IncrementablesXPrepedimento and rolls it into GT_Prepedimento. For a packing charge of 2,400 at factor 0.05 the header shows 120.00 in Embalajes. The delete path is the weak spot. The grid has a chkEliminar checkbox on each row and a btnEliminar button. Either the ticked row is not found reliably, or the header is not rebuilt after the delete. GT_AplicarIncrementablesXPrepedimentoEnGT_Prepedimento is what brings the header in line with the charges. I want that same recalculation to run right after rows are deleted. I could instead adjust Embalajes or Fletes by subtracting the removed amount, but that repeats the conversion logic and drifts over time. Recomputing everything from the remaining rows is simpler and always consistent.

The edge case that matters is a category whose last charge goes away. Once the only freight is deleted, Fletes should end up empty (NULL), not keep the old value. The packing total must stay exactly 120.00. The delete also has to act only on the ticked row. Rows are matched by their position in the grid, so after the postback the checkbox has to line up with the right record.

The test sets up prepedimento 9002 with two charges through the page. One is packing, invoice T19-EMB, in currency 1901 at factor 0.05. The other is freight, invoice T19-FLT, in currency 1902 at factor 1. It finds the checkbox in the row after the T19-FLT cell, ticks it and deletes. It then checks four things: the freight row is gone from the HTML and from the table, the packing row is still there, and the header reads "120.00 -" for Embalajes and COALESCE(Fletes). Cleanup deletes both invoices and calls the recalculation procedure again, so the header of 9002 is left as it was for other tests.